The skin management form has several rough edges. If no skin is selected in the combo box, the lookup that runs against it can throw instead of working. Starting a new skin leaves the previously chosen image file set, so it can be saved with the wrong image. Deleting a skin whose file-name lookup returns nothing crashes. Worst, a new skin can be saved under an existing skin's name as long as that skin is currently selected, which creates duplicate names. All of these should behave sensibly, and duplicate names should always be refused for new skins.

The lookup that filters on skinName binds its parameter from comboBoxSelectedSkin.SelectedItem.ToString(). When nothing is selected, SelectedItem is null and this throws before the query runs. Using comboBoxSelectedSkin.Text gives the same string when an item is selected and an empty string otherwise, so the query runs and finds no row. In the delete path, the stored file name comes from ExecuteScalar().ToString(). If no row matches, ExecuteScalar returns null, which throws. Convert.ToString returns an empty string for null and for DBNull, which is enough because the comment says that path is not used again in that method.

The new-skin handler sets ib_newSkin and clears is_selectedSkin, the title and the preview image, but not is_selectedFile. If the user picked or viewed a skin first, that file name survives, and a later save probably stores it with the new skin. I clear it with the other fields. Whether other code still expects a non-empty is_selectedFile at save time needs a look.

The duplicate check refuses a title only when it matches a combo entry other than the selected index. That exception exists so an existing skin can be saved under its own name. When ib_newSkin is true, however, the selected index can still point at an earlier skin. Typing that skin's name then passes the check and creates a duplicate. I keep the exception for updates only, by refusing any match when ib_newSkin is set, and I update the comment to match. Tests should cover these cases: a new skin named like the selected skin is refused, an existing skin saved under its own name is accepted, the lookup and delete paths run without a selection or without a matching row, and is_selectedFile is empty after starting a new skin.